Two steering bugs affect play. At race start, the wheel-rotation visuals fail because the rotator reference stays empty until a controller-change event arrives, so errors are logged. Touching a wall also blocks all manual turning, even turning away from the wall. Wheels should turn from the first frame, and only turns toward a touched wall should be blocked.

In CarVisualRotateWheelsControllers, RotateWheel reads carRotator.AngleLast, but carRotator is only assigned when a ControllerChanged event comes in. Until then it is null, and at race start that produces an error. Start already pulls CarAxisInitializer and CarControllerMove with GetComponent, so I'll fetch CarRotator the same way there. I'm not adding a null guard inside RotateWheel, because that would just hide a missing component. The existing assignment from the event handler can probably stay, though I still need to check it doesn't clobber the reference with something wrong. The stale comment about the null window goes too.

In CarRotator, IsRotateToWall returns true whenever CollideDirecion isn't None, so every manual rotation gets dropped while touching a wall. I'll pass in the angle so it only blocks Right with a positive angle or Left with a negative one. A zero angle is never blocked.

The tests should cover two things. The race-start scenario should log no "error:" lines. Near a wall, pressing D leaves yaw near zero, while pressing A for longer turns the car clearly away.